The claims screens save and restore their state through Bundle, but every Put and Get call first casts the bundle to Android.OS.BaseBundle. Other spots cast Activity to Android.App.Activity or cast views to Java.Lang.Object before calling members those types already expose. The casts do nothing, make simple lines hard to read and hide what is being stored. The wanted outcome: these calls read as direct calls on the object itself, with exactly the same keys, values, defaults and order, so that saved state and restore behaviour stay the same.

In this fragment, OnSaveInstanceState writes the payment amount, payment date, frequency display text, account detail label and the direct-debit flag as strings and a boolean. It then writes the payment type and credit card type as ints, using 5 when either nullable is empty, and calls base.OnSaveInstanceState last, into the same bundle. The restore path reads the same kinds of values back with GetString and a string.Empty fallback, GetBoolean, and GetInt cast to the nullable enums. Every one of these calls goes through an explicit cast to Android.OS.BaseBundle.

Those casts are needed for nothing. Bundle derives from BaseBundle, so PutString, PutBoolean, PutInt, GetString (with or without a default), GetBoolean and GetInt are all reachable on the Bundle itself. The cast is an upcast that always succeeds, and the call binds to the same inherited member either way. All it does is bury the key and value at the end of a long line. I want each line to read as the plain call it is.

I could add a small extension or helper that wraps the bundle access. I don't, because the code already shows the simpler fix: the methods are on the type we hold. A helper would add a name to learn and would also touch argument handling, which I want to leave alone. I keep every ResourceStrings.GetString id exactly as it is. The save and restore sides use different ids, and whether those resolve to matching strings is a separate question that still needs a look. Folding it into a cast cleanup would make the change harder to review. For the same reason I keep the expressions inside the calls as they are: the 5 fallback for a missing type, the string.Empty defaults and the (PaymentOptionType?) and (CardType?) casts on GetInt. The existing comments describing that behaviour stay true afterwards.

One edge case is overload resolution. I need GetString(key, string.Empty) on a Bundle to bind to the same two-argument BaseBundle overload and not to some Bundle-level member with a different meaning. I expect it does, since Bundle only inherits these, but I'll confirm it against the binding before dropping the casts. Null handling does not change. The restore code sits in the branch that runs only when saved state exists, and I don't add or remove any checks. The ordering stays too: the screen's values are written before base.OnSaveInstanceState.

The same pattern shows up across the claims code, so I clean it up there as well. That covers the BaseBundle casts in ClaimSummaryFragment's save and restore, the Android.App.Activity casts before OnBackPressed, RunOnUiThread, LayoutInflater and WindowManager, and the Java.Lang.Object and Android.Views.View casts before Dispose and SetOnTouchListener in the teardown code. Each one only works if the field's declared type already exposes the member, so I check each site compiles without the cast. Where the cast is to an interface-typed AdapterView for Adapter assignment, I leave it unless it clearly adds nothing.

A test should pin down round-tripping: fill the view model, save into a Bundle, recreate the screen from that bundle, and check the strings, the boolean and both enum values come back exactly as they did before the cleanup. That includes the case where the payment type or card type starts out null. Since the goal is no change in behaviour, the test should pass the same before and after, and a build with no new warnings at the touched sites is the other check.